Across the CalveTor UI and parameter-form sources, many files carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and makes later decoupling harder. Each file should import only what it actually uses, with behaviour unchanged.

The chart-model file opens with a long block of imports: EmChart.XmlConfig, several CalveTor.UI subnamespaces such as FormAdvSetting, Panel.UpLeft, FrmOtherFunc and FrmAssistant, EmQDS packet and style namespaces, a static import of CalveTor.CloundDisk.FileCache, many EmCore subnamespaces, QuateMex.DataModel and QuateMex.Helpers, CalveTor.LogBll, and others. The body probably uses none of these. I plan to keep EmChart, EmChart.ChartControl, CalveTor.Global, the UI Base and Controls namespaces, the System namespaces, EmCore and QuateMex, and drop the rest. The main risk is an extension method or a type resolved only through a removed namespace, or the static FileCache import supplying unqualified members. The build will show whether anything fails to resolve.

Many other files get the same cleanup. One file also drops an unused EmIndicator import and gains the alias BC = CalveTor.UI.Controls.BC. I need to check whether that file's body refers to that alias, and look for ambiguous names that removed imports were resolving before. No runtime behaviour should change, so a clean build of the affected projects is the meaningful check.